The saved solution list (SwitchTCPIP.xml) is currently read and written relative to whatever working directory the program was started from. Launched from a shortcut or another folder, it loses its saved solutions or scatters copies around. Settings should always live next to the program, regardless of where it was started.

The configurer's FilePath is a relative constant, "SwitchTCPIP.xml", so Serialize and Deserialize resolve it against Environment.CurrentDirectory. I'm anchoring it to AppDomain.CurrentDomain.BaseDirectory instead. Probing for the executable's location through the entry assembly is the other option I considered, but BaseDirectory is simpler and also works under the test host. That means the test fixture can't rely on its own isolation any more. TestBase currently gives each test a fresh temporary working directory and assumes the settings file lives there, so a clean folder meant a clean file. After the change, every test shares one file in the test binary's folder.

So TestBase should expose the absolute path as SettingsFile and delete it both in the constructor and in Dispose, so no state leaks between tests. File.Delete is fine when the file is missing. Keeping the temporary working directory is still useful, because a test can then assert that Serialize writes SettingsFile and leaves nothing named SwitchTCPIP.xml in the working directory. The malformed-file test has to write its broken XML to SettingsFile too. Since the fixture uses a single shared path, these tests probably must not run in parallel. That still needs a look.